Several tween calls in this UI script (the VS intro fade, the player-name slide-in, and the slide-out with the camera change) go through the project-level `Ex` helper. It forwards only part of the common library's API, so the tween calls need to reliably reach the shared tween implementation.

This script starts its animations with `Ex.fromTo_raw` twice, awaiting both, and with `Ex.fromTo` once, for the slide-out that runs alongside the camera change. Inside the `JalmeDex` namespace, `Ex` resolves to the game-side helper class, and that class only forwards some of `CommonCode.Ex`. I am probably adding a `fromTo` forwarder there. I have not confirmed that `fromTo_raw` is forwarded at all, and that needs a look. Other scripts are also moving their tweens to the fully qualified name.

I will call `CommonCode.Ex` directly at all three call sites. The other option is to add forwarders for every tween overload to the local `Ex`. Each new wrapper can drift from the library's defaults, and the `getVal` wrapper elsewhere shows that kind of mismatch. The callbacks keep their `this == null` guards and arguments unchanged, and the slide-out tween stays un-awaited. A test should confirm that all three animations still play in order and that destroying the object mid-tween throws no error.